The workbook accessor that ApplyDocumentFlags and other readers and writers call to reach workbook-level settings has an opaque name, kep(). That makes these call sites hard to read and review. Give it a descriptive name so that the intent is clear wherever the settings are touched.

ApplyDocumentFlags looks up three tag names through FeatureFlags.atbh. For each one it passes whether no matching element exists (Count <= 0) to qre, qri and qrk on the object that workbook.kep() returns. That object holds workbook-wide settings. The other call sites use it the same way: the export writer reads qrd and qrb from it, and the formula encoder checks qoc through workbook.ldg().kep(). The name kep says nothing about this. I'm renaming it to GetSettings to match the renames happening alongside it (Worksheets, GetSheet, GetWorkbook, GetNamedItems, GetFilePath).

This is a pure rename, so behaviour stays identical. The three flags are still set from the same element counts with the same comparison. I'm leaving qre, qri and qrk alone because their meaning is still unclear to me. Every caller of kep() across the project has to move at once or the build breaks, so I'll search for the remaining callers. Existing tests that check these flags after loading a document should still pass unchanged.